The game throws null reference errors when no keyboard or mouse is connected, for example on a controller-only setup. The input-switching check and the cinematic skip check both read these devices without checking they exist. Both checks should keep working with any combination of devices present.

In PersistentInputManager, the device-switching block returns early only when Gamepad.current is null. After that it reads Keyboard.current.anyKey, Mouse.current.leftButton and Mouse.current.position unconditionally, and it always stores the mouse position in lastMousePos. When a gamepad is attached but there is no keyboard or no mouse, Keyboard.current or Mouse.current is null, so this throws every frame. CheckInteraction in CinematicsController has the same problem on its keyboard and mouse checks.

I'll guard each device on its own rather than adding one more early return for missing keyboard or mouse. That way a present keyboard can still clear IsControllerActive when the mouse is absent, and the reverse. The lastMousePos update should happen only when a mouse exists. A test should cover a gamepad plus keyboard with no mouse, a gamepad plus mouse with no keyboard, and a gamepad alone. In each case there should be no exception, and IsControllerActive should flip only from the devices that are present. Cinematics should still be skippable by whatever is connected.